The routine that decodes an image into a BMP byte buffer is hard to read. Its single output buffer has a vague name, out0, which hints at several outputs when there is only one and does not say it holds the finished bitmap. The downscale loop also carries a cast that does nothing. Part of a wider readability pass, I want the variable named for what it holds and the redundant cast dropped. The bytes produced for every image must stay exactly the same, including the downscaling of very large images.

Right now the method picks a `step` so that `(w / step) * (hh / step)` is no more than `MaxPixels`. It allocates a buffer of 54 header bytes plus `stride * oh` and fills the header with `BmpHeader`. It then writes pixels into that buffer through three paths: the palette path via `clut`, the grayscale path when `kind == 1`, and the per-channel path. For `h.Mode == 4` it scales each channel by `mask`. For `h.Mode == 9` it runs `LabToRgb`. Finally it returns the buffer. The whole flow uses `out0`, and the trailing zero suggests an alternate or secondary output where none exists. I want a name that says "this is the bitmap being built", so the header call, the pixel writes and the return read naturally.

The cast in the loop condition is noise. `(long)(w / step)` is already a long, so C# promotes the other operand and does the multiply in 64 bits. Wrapping `(hh / step)` in another `(long)` changes nothing. Removing it keeps the overflow protection, because the left operand still carries the widening. I keep the first cast on purpose. Dropping both would bring back 32-bit overflow for huge images.

I am keeping this to a rename and the one cast. I won't extract the pixel-writing branches into helpers or restructure the mask and Lab post-passes, even though the repeated `p2` loops invite it. This is meant to be a readability pass with no behaviour change, and folding in refactors would make that harder to verify. Every reference has to move together: the allocation, `BmpHeader`, the `clut` writes, the grayscale writes, the channel loop, the three mask lines, `LabToRgb` and the return. I also need to check the rest of the method (the `c == 3` branch and anything between the hunks) for any other use of the old name. I should confirm the new name doesn't shadow or clash with another local there.

A test should show the output is byte-for-byte identical before and after. It should cover a palette image, a grayscale one, a mode 4 image with the mask applied, and a mode 9 Lab image. It should also include an image large enough that `step` goes above 1, to show the downscale size and header stay the same.